Several view-model methods in the vessel framework build collections in locals named only `list`. That name says nothing about what the collection holds, which makes these methods harder to read and review. Each local should carry a descriptive name, and behaviour must stay exactly as it is.

In the management view model, the conversion method returns null for a null or empty source. Otherwise it loops over each VesselResponsibilityServiceDetail, adds the result of ConvertToVesselManagementResponsibilityService to a local called `list`, and returns that local. The comment about null elements still holds. A null source element becomes a null entry, and IsCurrentOrUpcomingResponsibility routes it to history. I am leaving that behaviour alone. The only problem is the vague name, so I rename the local to `services`. I am not rewriting the loop as a LINQ Select, because that would be a larger change than a rename needs to be.

The same pattern appears in other view models, and I am renaming it there too. In the trial view model the local becomes `loadPointGroups`, and its use in the `4 - Count()` fill loop has to follow. In the monthly engine view model both graph blocks get `graphDetails`. Every reference in each scope must be updated. Because nothing else changes, compiling cleanly and passing the existing tests is the check. A test worth pinning down is that a null source element still yields a null entry.